Clickers spawned from an inactive prefab never become usable. When a clicker template's prefab is kept disabled, which is the usual way to stop a template from living in the scene, the spawned copy stays disabled too. It is invisible and cannot be tapped, so players never collect its goods and its respawn cycle never runs. Spawned clickers should show up on an open area, give their items when tapped, and reappear once their period has passed.

When `ClickerManager` spawns a clicker, it instantiates `_template.Prefab.gameObject`, moves it to `_position`, stores it as `_template.Shown` and hooks `OnCollectThis`. `Instantiate` copies the source's active state. An inactive prefab therefore yields an inactive clone: nothing renders, its collider does not receive taps, and its own Awake/OnEnable never run. The manager still records it as shown, so the slot looks occupied even though the player can never collect it. I could require designers to keep clicker prefabs active, but then the template object would sit in the scene as a live, tappable clicker. Toggling the prefab on around the `Instantiate` call is fussier and briefly disturbs the template. The simplest fix is to activate the clone right after setting its position. That way any enable-time logic runs at the final location, and it happens before the clone is recorded and subscribed.

The test should reproduce the real setup: a disabled prefab with a `BoxCollider` and `ClickerObject`, and a template with index 3, item 11 ×2 and period 30. It checks that `GetProducer(11)` reports index 3 and `GetProducer(10)` is empty. After a short wait, `Shown` should be set and the item should list one clicker producer. Tapping the clone should add exactly 2 of item 11 and clear `Shown`. The clicker should still be absent after 20 seconds and back after 31. The test needs the items namespace imported.